Offer-spread rounding in the ILAS suspense code, and in the related allocation, surrender and report code, still goes through the old DaldeVik.Round helper. The wanted outcome is that every such call uses the project's shared rounding helper, so rounding behaves the same everywhere.

In two places this file works out the bid factor as one minus ServiceAllocation.GetOfferSpread(docObjForSuspense), rounded to two places with DaldeVik.Round. The result is stored on docObjForSuspense.OfferSpread before FillPolicyAgentInfo and FillPolicyFundDetails run, because the fund cash values read that property. The same pattern with DaldeVik.Round shows up in allocation, surrender, fund-change and report code. There the surrender code also rounds cash values to ProjectGlobalValues.DECIMALS_NIV. Since the goal is one helper everywhere, I'll switch every call site to RoundingExtensions.Round with the same arguments, rather than wrapping or aliasing the old name. I leave the order of operations unchanged.

The risk is half-way values. A spread of 0.055 gives 0.945, which the existing comment says may round to 0.95 or 0.94. If the two helpers use different midpoint rules, stored bid factors and surrender amounts would change without anyone noticing. I still need to check the new helper's midpoint behaviour against DaldeVik.Round. A test should pin that 0.05 gives 0.95, 0.0525 gives 0.95, and the 0.945 midpoint case gives the same result as before.